The makeup tests only cover opening and closing the makeup shop, and they stop at the moment a look is imported. They never check which items the shop lists, whether buying items changes the girl's face, or whether an imported look is still there after the scene reloads. That leaves gaps where a regression could slip through unnoticed. The tests should pin down the shop's listed items, the effect of buying them, that the shop cleans up its cells on close, and that an imported look survives a restart.

Today the shop test goes to the makeup shop, asserts that makeup_gui is on and the camera has moved, closes it, and checks that the camera is back home. It never looks at the contents of /shop/makeup_gui/root. I want it to assert the item names in order by joining each cell's "name" UILabel text. That needs System.Linq so I can Cast the root's child Transforms. Next I click two cells, 150001 and 160002. Then I check that the lip texture becomes lipgloss_01 and that the girl01 unit's m_face material has eyebrow_02 in _BrowTex. The values sz_15, sz_16 and used_16 should also update. After closing, the root should have zero children, so the cells really are torn down and not just hidden.

The import test currently ends once the imported look is applied and the folder closes. The real promise to the user is that the look persists, so I reload "main", wait one frame, and assert three things: the lip is still lipgloss_02, Face(3) is 0.6, and the face SkinnedMeshRenderer's blend shape 3 weight is 80. Blend shapes run 0..100, so 0.6 on the face value probably maps to 80 on the mesh through some range in the face code. That mapping still needs a look before I trust the exact number.

The float comparisons use tolerances because slider and weight values go through arithmetic. Checking the child count after close catches leaked cells that would otherwise pile up each time the shop opens.